The main form still calls the database backup, SQL CE to SQLite conversion and document-center helpers in the way they used to accept arguments. Those helpers now classify backups by a type label, need to know which schema a database being converted belongs to, and take a differently meaning flag for the document center. The main form should keep building and keep the same behaviour: project conversion, its "Converted" backup, and the monitoring shortcut.

Right now the main form passes "Converted" to BackupDatabase.MakeBackup through a named argument called appendText. It calls DatabaseConverter.SqlCeToSQLite with only a source and a target path, and it calls RunFunction_DocCenter with useEverythingExceptActiveProject: false from the ShortcutMonitoring key action. Those helpers have changed elsewhere, so these named arguments and the two-argument conversion call no longer match. The form has to follow the new signatures. I keep named arguments so a positional mix-up can't slip in silently.

For the backup, "Converted" stays the same value and becomes the backup type. For the conversion, ProjPath is the project database that the user works in, so I pass the user schema, WCSchemaType.WCUSER, and not a system or shared one. For the document center, the monitoring shortcut is not a statistics view, so isStatistics: false. I should still check that this opens the same view the old false flag did. A test should check three things: converting a project database produces a SQLite file with the user schema and a backup labelled "Converted", and the monitoring shortcut still opens the document center in its normal, non-statistics mode. I also need to search for other callers of these three helpers.